The cluster message processor has several robustness problems. If the first connect attempt throws, its temporary processor is never handed back. Reconnecting can skip the token refresh, because the streams are closed before the refresh runs. Rebuilding node streams drops the old primary stream without releasing it. Two trade streams that become ready together can both raise Connected. History routing always picks route id 0 when no live session exists, instead of keeping the provider default. A non-numeric order id throws during account lookup instead of being skipped. Each case should fail cleanly, without leaks or duplicate events.

Today `Connect` builds an init processor with `CreateProcessor` and calls `Connect` on it directly. Any exception from that call leaves the processor allocated and never released. The fix is simple: catch, call `ReleaseProcessor(initProcessor)`, and rethrow. Callers still see the same exception, so their behaviour does not change. I am not wrapping the whole method, because later code decides on its own what happens to the processor.

In `Reconnect`, `CloseAllStreams(false)` runs before `RefreshTokenIfNeeded`. The refresh probably needs a live stream to reach the server, so running it after teardown either does nothing or fails. The session-expiry check that follows then works from a stale token. Moving the refresh ahead of the close keeps the rest of the order the same: streams still close without raising OnDisconnect, and an expired session is still dropped before reconnecting. In `ConnectToNodes`, `primaryStream` is set to null so the loop can choose a new primary, but the old processor is never released. I will release it first when it is non-null. I still need to check that the processor pool does not also release that same instance through `AllStreams`, because a double release would be worse than the leak.

The ready handler checks `isConnected`, checks the mode, and then sets `primaryStream` and `isConnected`, with nothing to serialise callers. Trade streams become ready on their own threads. Two of them can both pass the `isConnected` check, both overwrite `primaryStream`, and both invoke `onConnect`. I will guard the check and both assignments with a dedicated lock object, so only one caller can promote itself. The `onConnect` invoke stays outside the lock so subscriber code never runs while the lock is held. Any caller that returns early never reaches the invoke.

The history route lookup selects `ServerSessionId` as a plain int, so `FirstOrDefault` returns 0 when nothing matches. That 0 converts to a non-null `int?`, so `HasValue` is always true and the provider default is never kept. Casting to `int?` inside the `Select` makes an empty sequence yield null. The order lookup calls `long.Parse` on `orderId`, which throws on non-numeric ids. Since this is the last lookup attempt, a bad id should simply skip the step. I will fold `long.TryParse` into the guarding condition so `account` stays null and the method moves on.

Tests should cover these cases:
- An init processor whose `Connect` throws is released, and the exception still reaches the caller.
- `Reconnect` refreshes the token while the streams are still open.
- Node rebuild releases the previous primary exactly once.
- Concurrent ready calls from several trade streams raise Connected exactly once and leave a single primary.
- A pool with only `int.MaxValue` session ids, or an empty pool, leaves the history route at its default.
- A non-numeric order id returns no account instead of throwing.